Three problems affect instruction export and the export history. First, rejected off-market instructions are exported in the on-market column layout, when they should use the off-market layout like ordinary off-market transfers. Second, filling in only one end of the serial-number range (just "from" or just "to") produces a broken filter, when the missing end should simply be treated as open. Third, the list of recent exported files shows exports older than 30 days instead of the last 30 days. Users need correct export files and a usable recent-exports list.

Right now the export query switch sends InstructionType.RejctOffMarket to the same branch as OnMarketTransfer, RejectedOnMarket and Margin, so it builds the "On market" select. Rejected off-market instructions belong with OffMarketTransfer. I'll move that case label under the off-market branch rather than copy the select text, so both off-market types keep one layout and cannot drift apart. RejectedOnMarket and Margin stay where they are.

The serial-number filter is added whenever either FromSerialNo or ToSerialNo is non-blank, but both ends go through toSqlNumber unconditionally. If only one is supplied, the other probably becomes a null or empty value, giving "Nserialno <= NULL" (no rows) or invalid SQL. I still need to check exactly what toSqlNumber returns for blank input. If it returns the literal NULL, then wrapping each bound as NVL({0}, Nserialno) / NVL({1}, Nserialno) turns a missing bound into a comparison of the column with itself, which holds for every row where Nserialno is not null. That keeps the single string.Format and avoids splitting the branching in C#. If toSqlNumber returns an empty string, NVL(, Nserialno) would not parse, so this check matters.

The recent-exports query filters on cimpexpstatus = 'E' and dimpexpdate <= sysdate - 30, which selects files older than 30 days. The intent is the recent window, so the comparison flips to >=. The ORDER BY dimpexpdate DESC and the file-type list stay as they are.

Tests should cover these cases:
- A RejctOffMarket export returns the off-market columns.
- A serial filter with only "from", only "to", both, and neither returns the expected rows and no SQL errors.
- An export dated 29 days ago appears in the recent list, and one dated 31 days ago does not.